The cancelled-product report generators build their view model into a temporary local variable and then return it on a separate line. This adds noise without any purpose. Return the model directly so the report-building code reads cleanly, with no change in behaviour.

In the time-based cancelled-product report, the method gets the data from posStorage.GetCancelProductTime and builds a ReportByCancelledProductTimeViewModel into a local named result. It sets TablesJson, From, Minutes, PosTerminals and the other properties, then returns result on the next line. The local is never read or changed between assignment and return, so it serves no purpose. The cancelled-product report has the same pattern with a local named model, and I'm tidying both the same way. I'm returning the object-initializer expression directly rather than reshaping the construction into a builder or a helper, because that would be more than this cleanup needs.

The behaviour must stay identical. The constructor still takes the url.Action detail link, and every property keeps its value. The Cashiers.Distinct() call and its non-null assumption stay as they are. Other report classes probably share this pattern and may be worth a look. No new test is needed, since existing report tests should still pass unchanged.